Several test classes each carry their own private helper that logs a user in and then switches them into a channel. These copies are identical, so the duplication should go. The shared login helper should be able to put a client straight into a given channel, and the existing calls to it should keep working unchanged.

Right now the shared `LoggedIn` helper builds a `VoiceClient`, sends either `anonlogin` or `login`, and waits for `104`. The plugin-job tests and the role/plugin command tests both wrap it in a private `User(name)` method. That method logs in with the password "pw", sends `channel_switch` to `s.Lobby` and expects `100`. The same three steps are copied in both classes, and any further test class will probably copy them again.

I'll give `LoggedIn` an optional `channel` parameter that defaults to 0. When it is positive, the helper switches to that channel and expects `100` before returning. Because the parameter is optional and the default does nothing extra, existing callers behave exactly as before. Then I can remove both `User` helpers and have those tests call `LoggedIn(s.Main, name, "pw", s.Lobby)` directly.

One thing to check is that `s.Lobby` is always a positive id. If it isn't, the switch would be skipped silently. Anonymous clients can now be moved into a channel the same way.